The history-record decoding code is hard to read and maintain. Each record layout decodes the signed current through a throwaway local that exists only to be copied into `History.Data.Cur`. Every expression-evaluated parameter goes through an extra `temp` object. The loops that find the highest and lowest cell voltage use a bare 32 instead of the project's notion of maximum cell count. Nearby code names variables after their type or after a meaning they don't have. Please tidy this so the code reads plainly, without changing any decoded value, including negative currents.

Today every history layout decodes current the same way. It builds `short s_temp` from two bytes, high byte first, assigns it to `History.Data.Cur` (sometimes through an explicit `(double)` cast, sometimes not), and then divides by 100.0. The `short` cast is what makes 0xFF38 come out as -200 and then -2.00, as the existing comment says. The local itself adds nothing. I can assign the `(short)` expression straight to `Cur`. The implicit widening to the double field keeps the sign. C# evaluates the two `rev[decode_index++]` operands left to right, so the byte order and the index advance stay exactly as they are now. The following `/= 100.0` lines stay untouched.

The parameter lists work the same way. For `ListParam1` and `ListParam2`, when an `algo` string exists, the code replaces "x" with the raw value, calls `dt.Compute(algo, "")`, stores the result in `object temp`, and then calls `temp.ToString()`. Chaining `.ToString()` on the `Compute` call is equivalent. The `else` branches and the "x" replacement stay as they are. So "x/10" with a raw 1234 still evaluates to 123.4.

The min/max scan after the cell voltages are decoded runs `for (int i = 0; i < 32; i++)` and guards each step with `i < BmsData.Pack[BmsData.PackAddr].Cell.Num`. I want the bound to come from a named maximum, `BmsData.CELL_NUM_MAX`, rather than a literal that silently disagrees if the cell array size ever changes. Before relying on it, I need to check that it is defined, that it equals 32, and that it does not exceed the length of `History.Data.CellVolt`. Otherwise the loop would either stop early or index past the array. The `Cell.Num` guard still does the real limiting, and the starting values for `VoltMax` and `VoltMin` from `CellVolt[0]` do not move. The existing comment about only the first 30 cells being decoded describes behaviour this cleanup does not touch, so I leave both the comment and that decoding as they are.

The same pass covers sibling code with misleading names. The `Tuple` variable in the serial and version reads shadows the type name, so I rename it to `ret`. In the alarm parsing, `temperature_num` and `bal_num` are really the status block position and length, so I rename them to `status_pos` and `status_len`; the clamping against `Status.Length` and the remaining buffer length keeps its logic. `temp2` holds the balance mask and becomes `bal_status`. In the temperature conversion there is a redundant inner `(double)` on one byte. Dropping it leaves integer arithmetic on byte values, and the outer cast still makes the divide by 10 produce tenths, so 2981 still gives 25.0.

I prefer renames and inlining over reshaping the decoders into a shared helper. Each layout branch consumes its own byte sequence with the running `decode_index`, so a helper would have to thread that index through. That is a larger behavioural risk for what is meant to be a readability change.

Tests should pin values, not structure. For each record layout that decodes current, bytes 0xFF 0x38 should give -2.00 and a positive pair should give the expected positive amps. The fields after current (`PackVolt`, `Rcap`) must still land correctly, which proves the index advanced by exactly two. A parameter with "x/10" and raw 1234 should read "123.4". A record with a known `Cell.Num` should yield the expected `VoltMax` and `VoltMin`. On the live-read side, the serial strings, the balance flags for bytes 80 00 00 01 (cells 1 and 32), and a temperature of 2981 → 25.0 are worth pinning.